When device initialisation fails while reading the version or configuration, the caller gets a bare "Invalid configuration version" NotSupportedException and the real cause is lost, which makes field failures hard to diagnose. Also, after renaming a device, the cached configuration still holds the old name, so later work in the same session sees a stale name. Both should reflect what actually happened.

Init runs GetVersion and GetDeviceConfiguration inside a bare catch that discards everything, then throws NotSupportedException when _config is still null. I keep that contract, since callers probably depend on the exception type, but I capture the caught exception and pass it as the inner exception. If the read returns a null config without throwing, the cause stays null, which the two-argument constructor accepts, so that path still works. I don't rethrow the original, because that would change the exception type callers see.

SetDeviceName sends the command and asserts that the echoed name matches, but it never touches the cached config. After the assertion passes, I set this.Config.Name to the new name, so later code that reads the cached name, probably a comparison before renaming again, sees what the device now holds. That only round-trips if Config.Name reads exactly the 17 bytes its setter writes instead of 18 that reach into KeyNumber, so that getter needs fixing too. Tests should check that the original exception appears as InnerException, and that Config.Name equals the new name after a rename.